The comments on DebugManager and its AddManagerModeDebugDropdown method are plain // comments, so they don't appear in IDE tooltips or generated API docs. They should become XML documentation comments so people who use the debug tools see these descriptions where they call them.

Right now the class summary for DebugManager and the description of AddManagerModeDebugDropdown are ordinary line comments sitting above the declarations. The compiler ignores these for documentation purposes. Hovering over DebugManager.Instance or the dropdown method in the IDE therefore shows nothing, even though the text already explains what each one is for. I am keeping the wording exactly as it is and wrapping it in /// <summary> blocks. The meaning is fine; only the format is wrong.

I am not adding <typeparam> or <param> tags for TMode and manager here. This is meant to be a format conversion, and those can come later if the docs need them. Other files are probably getting the same treatment. I should still check whether documentation XML generation is turned on, because if it is, undocumented public members could start producing warnings. No behaviour changes, so no test is needed beyond checking that the project still compiles cleanly.